CalculateAlignMatrix is hard to follow because its locals have meaningless names like vector3d1, num, position2–4 and matrix3d2, and several of them are used only once. I want it readable so a maintainer can see the intent: align one port to another, then try a half turn about the target port's axis and keep it if that brings the reference ports closer. The behaviour must stay exactly the same.

Today the method computes a normal for each port pair, builds the attach matrix, and, when both reference ports are present and non-null, moves referencePort's position by that matrix. It measures the distance to toReferencePort. Then it rotates the point by Module1.piValue4 about attachToPort.Direction through attachToPort.Position. If the rotated point is strictly closer, it pre-multiplies the result by that rotation. The logic is fine. The problem is naming: vector3d1 and vector3d hide which normal belongs to which port. num hides that it is the baseline distance. position2, position3 and position4 are throwaway copies of port properties. I'll rename to normal, attachNormal, distance and halfTurn, and read toReferencePort.Position, attachToPort.Position and attachToPort.Direction inline instead of caching them. The name halfTurn assumes piValue4 is π. What that constant holds is unclear, so I should probably confirm it before settling on the name.

Inlining the property reads means toReferencePort.Position is now read twice inline rather than twice into separate locals. That matches the old code, which also read it twice, so the ordering and the call count are unchanged. Keep the strict less-than comparison, so equal distances still leave the matrix unrotated, and keep the null/IsNull guard as it is. This is a pure refactor, so nothing else needs to change. A test should pin down the result for a case where the flip improves alignment, a case where it does not, and the case where a reference port is null, in which the plain attach matrix is returned.